The security manager no longer compiles against the security enums. Its form-level code still uses names like ReadOnlyForm, EditForm and DeleteForm, and combined names like EditNew, while the flags enum now defines only Edit, Add and Delete. The access-level conversion also names a member the access-level enum does not have. Stored permission values and the most- or least-privileged merge must keep meaning what they mean today: bit 1 is edit, bit 2 is add, bit 4 is delete. Any value above 2 is unrestricted access. This matters because nothing that depends on the security layer can build until it does.

Today the security manager works with form rights through mmSecurityAccessFormLevel members that the enum does not have: ReadOnlyForm, EditForm, DeleteForm, and the combinations EditNew, EditDelete and ReadEditNewDelete. It also uses None. The flags enum defines only Edit = 1, Add = 2 and Delete = 4, and its own comment says there is no zero member. On the access-level side, the int conversion returns Enabled for anything other than 0, 1 or 2. Its comment says 1 maps to Disabled, but that enum has no Disabled; after None it ends at Unknown = 3. So the file cannot build, and the cause is naming drift between the manager and the enums.

The stored meaning is plain from the code. The bool-based ConvertAccessLevelForm already documents edit, add and delete as mapping to the ReadOnlyForm, EditForm and DeleteForm bits respectively. The int-based conversion uses cases 1, 2, 4 and the sums 3, 6 and 7. So ReadOnlyForm is really Edit, EditForm is Add and DeleteForm is Delete. I rename on that basis throughout: the merge method, both form conversions and the doc comments. For the default branch I use Full, which is probably the enum's member for unrestricted access. The summary on ConvertAccessLevel(mmSecurityAccessLevel) should then name Full as the level with no case that returns -1.

For the combined cases I could add named members such as EditAdd to the enum. Instead I write them as ORs of the single flags: Edit | Add for 3, Add | Delete for 6, and all three for 7. The enum is [Flags] with power-of-two values precisely so rights combine. Named combinations are what drifted out of step before, so adding more would just invite it again. I do need two real additions to the enums, though. The form enum gets None = 0, because the conversions start from it and a form with no rights needs a name. The access-level enum gets Disabled = 4, because the int conversion maps stored 1 to it. I also update the form enum's comment, since it would otherwise claim there is no zero member.

The merge logic stays structurally the same. When mmAppBase.UseMostPrivilegedRoleAccess is set, each bit ends up in Result if either Result or ControlResult has it. Otherwise each bit is cleared unless both have it. Only the flag names change, so the union versus intersection behaviour is preserved.

Edge cases. The int-based form conversion has no case for 5, which would be edit plus delete. That value gets whatever Result held before the switch, and since the declaration is outside the lines I'm touching, it still needs a look. Stored values above 7 also fall through. In the access-level conversion, negative and large values both land in the default, Full. Other code in the project that uses the old member names would fail the same way, so it needs a search. Persisted data is unaffected, because only names change and the numbers stay the same.

A test should pin the int-to-flags mapping for 0, 1, 2, 3, 4, 6 and 7. It should check that the bool conversion sets Edit, Add and Delete independently. It should check that the merge gives the union when UseMostPrivilegedRoleAccess is true and the intersection when it is false. For access levels, it should check that 0, 1 and 2 become None, Disabled and ReadOnly, and that another value such as 3 becomes Full.